The HPC power-result data class in Selbera.Comm.Data.HPC does not compile. Each power-state property (10V, 8.8V, 8V, 5V, -5V, 3.3V and source power) has a setter that the compiler rejects, and that blocks the whole project build. The properties should stay readable and writable exactly as before, with no change to their names, types or behaviour.

Every one of these properties pairs an expression-bodied getter that returns its backing field, such as `_Power10VResult`, with an expression-bodied setter written as a parenthesized assignment. C# only accepts certain expression kinds as a statement body, and an assignment is one of them. Once it is wrapped in parentheses it becomes a parenthesized expression, so the compiler reports that it cannot be used as a statement. The setters for `Power10VResult`, `Power8_8VResult`, `Power8VResult`, `Power5VResult`, `PowerNegative5VResult`, `Power3_3VResult` and `SourcePowerResult` all have this same form, so each needs the same fix.

The smallest fix is to drop the parentheses and keep the expression-bodied style, so the setter body is a plain assignment to the field. I could rewrite these as auto-properties and delete the backing fields. But other code in the class may read the underscore fields directly, so I keep the fields and change nothing except the setter syntax. The getters already compile and stay as they are. The same parenthesized-setter pattern probably appears in other data classes in the project, and I need to sweep those too. Beyond a clean build, a simple test should set each property to a `PowerState` value and read back the same value, which confirms each setter writes to its own field.